Two problems in the diagram control. First, hover tracking breaks at any zoom other than 1. Elements get entered, moved over or left at the wrong places, because the remembered mouse position and the hit test use different coordinate spaces. At zoom 2, moving onto a shape, across it and off it should raise exactly enter, move, leave. Second, setting the grid step to 0 makes grid painting loop forever, so that value should be ignored.

OnMouseMove reads GetElementAt(_mouse) to find the element the pointer was over before this move. Next it stores the raw e.Location into _mouse. Only after that does it run apaptZoom on the event. OnMouseEnter also stores the raw PointToClient result. Everywhere else GetElementAt gets zoom-adapted points, and the existing comment already admits the two only agree at zoom 1. At zoom 2 the "last element" lookup probes the wrong spot, so enter and leave come out wrong. The fix is to keep _mouse in diagram units in both places. In OnMouseMove I assign it after apaptZoom. In OnMouseEnter I build a MouseEventArgs with no buttons from the client point and pass it through the same apaptZoom, rather than dividing by _zoom by hand, so any offset or scroll logic inside apaptZoom stays in one place. Then I update the comment to say _mouse holds the zoom-adapted point.

For the grid, paintGridLayer advances x by _grid_step, so a step of 0 never ends the loop. Snapping also divides by the step. The simplest fix is for the GridStep setter to refuse 0 and keep the previous value. The alternative, guarding every use of the step, leaves the bad state reachable. The paint comment needs to say the setter refuses 0.

Tests should cover two things. Hovering at zoom 2 onto a shape, across it and off it yields exactly enter, move, leave. Setting GridStep to 0 leaves it unchanged, and a render after that still finishes.